The rollup planning code assumes the first granularity interval is always the KeepAll segment. When a retention policy has no KeepAll segment, the first real rollup interval is silently dropped, or is treated as KeepAll when it is the only one. It should honor every configured interval.

Right now the code checks `granularityIntervals.Count == 1` and, if true, builds a single delete cell on the assumption that the lone interval is KeepAll. Otherwise it unconditionally calls `RemoveAt(0)` before looping over the rest. Both paths take for granted that KeepAll is present and sits at index 0. That holds only if the policy always includes it. A policy made only of rollup segments would lose its first segment, and a single-segment non-KeepAll policy would be turned into "delete everything before start".

The smallest fix is to guard both places with a check that `granularityIntervals[0].RetentionSegment == "KeepAll"`. A lone non-KeepAll interval then falls through to the normal loop, and the removal happens only when index 0 really is KeepAll. I'm not reworking how the list is built; I still need to check whether an empty list can reach this point, because indexing [0] would throw. Tests should cover a policy with KeepAll plus rollups (behavior unchanged), a rollup-only policy (every segment processed), and a single non-KeepAll segment.